The lobby scene has nowhere to show invasions. Pressing the war icon should open a list of the players invading my stages, which I can page up and down and close. When my stage's defence beats off an attack, a slide should name the attacker. Without these objects, the invasion flow cannot be driven end to end, and the new invader-and-defence test cannot click through it.

This method builds the scene description as text lines, one object per line, in the form "path: Component; Component.field=value". Its tail so far covers a confirm dialog with yes and no buttons. Nothing exists yet for invasions, so the war icon under "01 - Menu/bottom/war" has no button, and the two invasion UI objects have no entries. The new test clicks "01 - Menu/bottom/war/InvasionList", waits for "InvasionListPage/slot0/name_label", and then clicks "OnClose". StageManager.Set_Invasion probably looks up the defend slide by name, so that object must be present with that exact name.

I add the slide with an attacker label. I also add the list page with four InvasionListSlot children, built in a loop, and wire their paths into the page's InvasionListSlots array. Up, down and close each get a UIButtonMessage that targets the page and calls a function of the same name. The war button targets "01 - Menu" with InvasionListOpen. The slide and the page lines start with "-", the same marker the "up" object above appears to use. I think it means the object begins inactive, but I still need to confirm that. The slot children have to come before the page line so the array can resolve them. It is also worth checking that InvasionListSlot creates its own name_label, because the test waits on that label.